Two tests in our POS test suite both set up an Item discount scheme in Discount Master: counter, discount code, description, Active status, the item-scheme radio button, and Fixed or Open mode. Each test types out the same block of control assignments, and the only difference is which mode button gets checked. Any change to how that header is filled, such as a renamed control or a new required field, has to be made twice and can easily drift. The header setup should live in one shared place, and both tests should keep doing exactly what they do today.

Today two tests open a DiscountMaster form and, inside Ui.Run, set cmbPCode, cmbDisc, txtDescription ("TEN OFF"), cmbStatus ("A-Active"), check radioButton12, and then check either rbtnOpen or rbtnFixed. In the first test the choice comes from an open flag, and in the second it is always rbtnFixed. After that header, each test does its own work. One puts "10" into cell 3 of the first row of dgvDISCOUNT and clicks btnSave. The other first sets cmbCat to a category and then does the same grid edit and save. The header block is copied almost word for word, and that duplication is what I want gone.

I'll pull the header into a private static helper that takes the form, the counter, the code and a bool for open mode. Its body will be the same assignments in the same order. The second test passes false, which keeps its fixed-mode behaviour. The helper has to run on the UI thread like the rest, so I'll call it from inside the existing Ui.Run lambdas and say so in its doc comment. I won't have it open its own Ui.Run, because that would split one UI batch into two.

I'm deliberately leaving the grid edit, the save click and the cmbCat step out of the helper. The category test has to set cmbCat between the header and the grid value, and folding the save into the helper would either need a callback or would change the order of assignments. Keeping the helper to "fill the header only" keeps both call sites simple and leaves their order untouched. The description stays hard-coded as "TEN OFF" because both tests use that value, and I won't make it a parameter until some test needs a different one.

Nothing outside this file has to change. For checking, the behaviour of the existing tests is the specification. Both should still pass, and the Open/Fixed variants of the first test should still save schemes in the right mode. The category test should still apply its discount with fixed mode selected. If either result shifts, the helper has changed the assignment order or the mode mapping.